The form that drives publishing still contains leftover clutter that makes it harder to read and produces compiler or analyzer noise. Examples include a variable that receives a message box result nobody reads, a button variable used only once, casts to Delegate around MethodInvoker, a copy of each email recipient made only to call ToString, and a log path copied into a local before use. Other forms in the project have the same kind of clutter. I want these simplified so the code says what it does directly. The app's visible behaviour must not change at all.

Today the copy-path handler puts the publish path on the clipboard and shows a message box. It first builds a MessageBoxButtons local and declares a DialogResult, then assigns the Show result to it, and nothing ever reads that result. The three progress and log callbacks each call BeginInvoke with a MethodInvoker wrapped in an explicit cast to Delegate. The Load code fills the email context menu by converting each entry of Settings.Default.EmailRecipients to a new string before adding it. UpdatePublishLog copies Globals.PublishLogPath into a parenthesised local just to pass it to File.AppendAllText. None of these intermediates does any work.

The fix is to inline them. I call MessageBox.Show with MessageBoxButtons.OK directly and drop the unused result. I drop the casts, because MethodInvoker is already a delegate type and BeginInvoke takes a Delegate, so overload resolution stays the same. I pass email straight to contextMenuEmails.Items.Add. I also pass Globals.PublishLogPath directly. I am not going to extract a shared helper for the three BeginInvoke blocks, even though they look alike. Each has its own body, with the percentage guard, the IsHandleCreated check and the log formatting. Merging them goes beyond a tidy-up and risks changing when updates run.

The main edge case is the email loop. Removing ToString only compiles cleanly if email is already a string, which is probably the case if EmailRecipients is a StringCollection. I still need to check the setting's type. If it were object-typed, the Add(string, Image) overload would no longer match. The progress handlers keep their guards exactly as they are: the -1 check for a missing percentage and the early return when the handle is not created. Only the cast around the delegate goes. The AppendAllText path expression is now read after the log text is built rather than before, but nothing in between assigns it, so the log target cannot change.

The same cleanup belongs in the other forms. There, a pafProfile local and a source local only alias DefaultProfilesPath. A Convert.ToBoolean wraps an expression that is already bool, in the splitter-collapsed handler. A cast to int wraps ProgressPercentage, which is already an int. Since nothing observable changes, tests should confirm the behaviour stays as it is. The build should have no new warnings. Copying the path should still show the same message and icon. The email menu should still list every recipient after its header. Progress and log updates should still arrive on the UI thread. The publish log file should receive the same framed block.